The NextExcluding extension methods on System.Random ignore the instance they are called on and always draw from the shared static generator. A caller that passes its own seeded or per-thread Random gets neither its reproducible sequence nor thread isolation. The helpers should honour the given generator.

Both NextExcluding overloads take a System.Random as their `this` argument, named rand. Their bodies, though, call `random.Next`, and `random` is the static field on GnatMisc. The parameter is never used. A caller invoking `myRand.NextExcluding(...)` gets values from the shared generator instead. That breaks seeding, and since the class summary says the shared instance is main-thread only, it also quietly pulls off-thread callers onto that non-thread-safe instance. The fix is to draw from rand in both overloads. Any caller that wants the shared generator can still call `GnatMisc.random.NextExcluding(...)`. I'll reword the summary so it is clear the static field serves the helpers that take no generator, not these two.

The exclusion arithmetic stays as it is. A test should seed two Random instances identically, call NextExcluding on one, and check that the result matches the shifted `Next(maxValue - 1)` of the other. It should also check that the excluded value is never returned.